The drive list in search places labels each drive with its free and total space through an App-local `Num.Bytes` helper. That formatting should come from the shared byte-size formatter in Core, so drive sizes read the same way as sizes elsewhere in the app.

For each ready drive, `SearchPlaces` builds a `SearchPlace` with the drive name, a label (the volume label with the trimmed root, or just the name), a usage fraction, and a detail line saying "X free of Y". X is `AvailableFreeSpace` and Y is `TotalSize`, both formatted by `Num.Bytes`. The fraction is computed separately from `TotalFreeSpace` and guards against a zero size. I only want to swap the two formatter calls for `Core.Util.ByteSize.Format`. The fraction, the label, the "free of" wording and the two trailing `true` arguments stay as they are. I'm not touching the two free-space properties either: the bar uses total free space and the text uses available space, which is the existing behaviour.

I write the call with a partial `Core.Util.ByteSize` qualifier because I'm not sure this file already imports that namespace. I still need to check that `ByteSize.Format` accepts a `long`, and that it gives the same units and rounding as `Num.Bytes`, including for a 0-byte drive. Any other callers of `Num.Bytes` probably need the same move before the helper can be dropped. A test should pin the formatted text for zero, for a value just under a unit boundary, and for sizes at terabyte scale.